When a meteor in the boss fight is shot down by tapping, the next meteor taken from the spawner pool (the same recycled object) does not behave as a fresh one. It should fall and cost the hero 2 health points as usual. A pooled meteor that was destroyed early must not stay broken for the rest of the run.

Meteors come from a pool through Spawner.Meteor.Spawn, and a shot-down meteor goes back to that pool. The meteor apparently also has a 5 s recycle timer. My guess is that this timer keeps running after the meteor is shot down, or some hit or destroyed state is never reset. The instance then comes back out of the pool either flagged as already spent, or it gets switched off by the old timer soon after it is respawned, so it never reaches the hero. I still need to look at the meteor component to find out which. I want to fix this where the meteor is recycled: cancel any pending recycle and reset its state whenever it is disabled or spawned again. Patching this at the shot-down path alone would leave other early returns with the same problem.

The test should lay a meteor, tap until it is inactive, and then let 5 s pass while the hero jumps steps so it survives. Next it spawns from the pool and checks with Assert.Same that it gets the same instance. It then checks that the meteor is still active shortly after spawning and that hero health drops by exactly 2.